The NavigationBar visual-state scope classes keep their VisualState in fields with opaque names such as c345 and c362. Doc comments and `// c345`-style markers repeat those names. Readers can't tell what a field holds without tracing it back. The fields should have descriptive, consistent names, and the comments should match them, so the state-building code reads plainly and is easier to maintain.

Right now each nested scope class, for example CompactOpenDownStateScope or MinimalClosedStateScope, has a public VisualState field named after an opaque counter. Its BuildStoryboard method passes that field to MarkupHelper.SetXName with the state name ("CompactOpenDown" here), copies it into a local, and attaches a storyboard of zero-time key frames. In this file the summary even says "Names c345", which tells the reader nothing. The fix is a pure rename. Every state scope calls its field visualState, and the one VisualTransition field becomes visualTransition. Since each class holds exactly one state, a uniform name is clear and doesn't collide. I prefer this over renaming each field after its specific state, because the class name already says which state it is. The x:Name strings passed to SetXName must stay exactly as they are, because the control looks states up by that string through the visual state manager.

The fields are public within private nested classes. Whatever creates the scopes and assigns the field before calling BuildStoryboard probably lives in other partial files, and those assignments need the same rename or the build breaks. The compiler will catch any reference I miss. Behaviour shouldn't change, so the check is that the project builds and the NavigationBar states (CompactOpenDown, MinimalClosed and the rest) are still entered by name as before.